The EBSD components panel shows three empty dropdowns: background coloring, sample symmetry, and colour bar type. Users cannot pick anything, and the map code that reads these selections gets nothing useful. Each dropdown should offer its fixed set of choices, like the XIPF components panel already does, so users can configure the EBSD map.

In the designer-style setup of Components_EBSD, ComboBoxColoringBGideal, CB_SampleSymIdeal and CB_colorbartype are created and named but never get any items. The list is empty at runtime, and Load probably sets a selection or index that has nothing to point to. The map code reads these selections and expects specific entries, so the choices have to match what it compares against. Components_XIPF already fills its matching combos with the same kind of fixed lists, so I am reusing those entries, in the same order, instead of inventing new wording.

I am filling the lists inline right where each control is constructed, because Load chooses from them and the items must exist before that runs. Order matters if any code selects by index, for example "Custom Color..." coming last, so I am keeping the order consistent with XIPF. I still need to check that the strings match exactly what the map code switches on, including the punctuation in "M. A. D." and "Monoclinic / X". A test should open the panel, confirm each combo has the expected item count and text, and check that the default selection in Load resolves without error.